Groups for unique objects can only be keyed by the object's own id, so one object that shows up under several parent groups (for example a distribution net under different parents) collapses into one group, or cannot be told apart. We need a way to get or create a group for an object below given parent groups, with its tag carrying the parents' ids too. Lookups of the object behind an existing group must keep working for both old-style tags and these new composite ones.

Today the group helper finds the object behind a group by comparing `x.ObjectId.ToString()` with `group.Tag`. The existing `GetOrCreateGroup` overloads probably build the tag from the object id alone. That makes a group unique per object, not per object and parent. I want overloads that take `params Guid[] parentObjectIds`, one for the unique-number route and one for a `T` passed in directly. Both go to a private helper. It builds the tag from the object id followed by the parent ids through the `CreateTag` extension. Under `lock (module.Host.Groups)` it either returns the single group with matching `GroupDefinitionId` and tag, or creates one with `_groupDefinition`, the name, a null parent, the tag and no data containers. Taking the lock around both the lookup and the create keeps two callers from making the same group twice.

Because the tag now holds more than one id, `GetUniqueObject` has to compare `ObjectId` with `group.Tag.ParseTag()[0]` instead of the whole string. `DistributionNet.IsAssociatedToGroup` likewise checks the first ';'-separated part. I still need to confirm that `CreateTag` and `ParseTag` use ';' as separator and that a tag holding a single id round-trips, so older groups still resolve. Tests should pin down that the same object under different parents gets different groups, that repeat calls return the same group, and that `GetUniqueObject` resolves both plain and composite tags.